The workflow application service is currently marked as not remote, so clients cannot call its edit or get operations over the API. Editing a workflow is also unreliable. It should find the flow by its workflow code, apply the new header values, and replace the node list with the submitted one. Nodes that stay should keep their identity. Nodes that are dropped should be removed, along with the works attached to them, so no orphaned works are left behind. If no flow has that code, the user should get a clear "工作流程不存在!" message.

Right now `WorkFlowAppService` carries `[RemoteService(false)]`, so ABP never exposes it as an HTTP endpoint even though it inherits from `CrudAppService`. It also defines its own non-override `GetAsync(Guid id)`. That method maps through `MapToGetListOutputDtoAsync` and then runs `AutoSortNumAsync`, and it sits alongside the base class's virtual get. `EditAsync` just forwards to `UpdateWorkFlowAsync`. I want the edit logic to live next to it, in one clear private method. I'm dropping the remote-service opt-out and the custom get, so the standard CRUD get from the base class handles retrieval. The `Volo.Abp.Threading` import no longer appears needed, and `System.Linq` is needed for the query.

The input identifies the flow by `WorkFlowCode`, not by id, and codes may repeat. So I query `_workFlowRepository.WithDetailsAsync()` filtered by code, ordered by `CreationTime` descending, and take the first match. If nothing matches, I throw a `UserFriendlyException` with "工作流程不存在!". `ObjectMapper.Map(input, workFlow)` then copies the header fields onto the tracked entity. For the nodes, I match each incoming `WorkFlowPointDtos` entry to an existing point by `PointCode`. That keeps the point's id, which matters because works reference points through `WorkFlowPointId`. Unmatched entries become new `WorkFlowPoint`s with a `GuidGenerator` id, the current tenant and the flow id. Every point then gets `Update(item)`.

Order matters at the end. Works whose `WorkFlowPointId` belongs to a current point that is not in the new list must be removed before `ClearWorkFlowPoints` runs. Otherwise I lose the old point set that I need for that comparison. After clearing, `AddWorkFlowPoints` attaches the new list, and `UpdateAsync(workFlow, autoSave: true)` persists the change.

Some things still need a look. I need to confirm that `WithDetailsAsync` on this repository actually includes `Points` and `Works`; if it doesn't, the matching silently creates duplicate nodes. I also need to check that `WorkFlowPoint.Update` accepts the point DTO. Clients that relied on the sorted numbering from the old get will now see the base mapping, so that is worth checking too.

Tests should cover these cases:
- A retained point keeps its id.
- A new point gets a fresh id and the correct tenant.
- Removing a point deletes its works while other works survive.
- With two flows sharing a code, the most recently created one is edited.
- An unknown code raises the friendly error.